The converter error-reporting code in the Digest namespace has misspelled identifiers. The most visible is the private helper named "AddExeptionInTextEntity", and similar slips appear in the data-entity converter and the RTF parser. The error code attached to converter exceptions is also written as a bare literal 5. The names should be spelled correctly and the error code should be self-describing, so the code is easier to search, read and maintain, with no change in behaviour.

Today, when extraction or processing throws, the catch blocks call AddExeptionInTextEntity with the format id (or "unknown"), the item name and the exception text. That helper builds a TextEntity and attaches a LogMessage with the magic number 5. It then adds the entity to textEntities and logs the error through LogStream. The sibling data-entity converter has the same pattern in AddExeptionInDataEntity. The misspelling makes grep for "Exception" miss these helpers. The literal 5 hides its meaning, and 5 is probably the converter-error code elsewhere. I'll rename the helper to AddExceptionInTextEntity and update all three call sites. I'll also replace 5 with (int)ErrorCodes.ConverterError.

The name ErrorCodes.ConverterError has to exist with the value 5. If that enum is new or the value differs, the recorded error code changes silently, so I need to check its definition. Because the method is private, renaming it won't break outside callers. The return values of the catch blocks (Skip, false) stay as they are. In the same pass I'm fixing other typos: dataEnities, separetors, and wtitableSeparators/nonWtitableSeparators in the RTF parser, and I'm renaming bisTagSuccessfull to mayCopy to match the parameter it feeds. A test should confirm that a converter exception still produces an entity whose error code equals 5.